Several of the pathway editor's form tests check the wrong things. Some read the grid's focused row or call the spelling helper to get the expected value, and one recomputes every list from SQL for every step, so they mostly repeat the form's own logic. A few behaviours have no test at all: the item made by a double-click should come from the order that was focused before the click refilters the list; values typed or picked in a drug detail's cells should be saved; and a drug added after a change of stage should go to that stage's first order. The tests should check fixed saved results.

The items tests currently check a double-clicked item by reading the focused row of gcCPPathItemDict and comparing its cSpellCode with Common.ToChineseSpell. That makes the test use the same helper the form uses, which is the only reason the file imports QuaroLix.Clients.Commons. ItemsListsHideTheFocusedStepsLinksOnEveryTab loops over every step and, for each tab, builds its expected lists from CPPathItemVSAdviceItem and the catalogue tables with SQL. That is the same filtering, written a second time. If the query were wrong in both places, the test would still pass.

I want every expectation to be a fixed value that is read after a save. For the double-click, the case that matters is the one where the user focuses an order (腹部B超), then clicks a step (P003), which refilters the order list, and then double-clicks. The new item has to come from the order that was focused before that refilter. After btnSave, one concatenated row from CPPathItemDict for iPathItem=101 covers the code, name, both spelling columns, advice ids, type and No_Dept. The spelling is then checked as stored data ("FBBC"), not by calling the helper again. For the lists test, I pick step P002 and state the counts and ids outright: nothing is linked on the first and third tabs, one book is linked and three are left on the second. I leave the closing "no step shown" part as it is.

The drug details need a way to reach the tree's cell editors. The grid case already finds the visible ContextMenuStrip through ToolStripManager's private toolstrips list. I move that search into its own OpenMenu so it can be reused. A new Cell helper selects the node, raises OnNodeMouseClick with the right button on treeList2, and returns the menu item whose text starts with the caption followed by ":". Matching only the caption prefix keeps the test independent of whatever value the item currently shows after the colon. Typing is done by setting the text of the first drop-down item and closing the owning drop-down. Picking a value is done with PerformClick on the item named "口服". The saved row 101 should then have Dosage 0.5 and No_MedicineWay 2.

I also fold the separate drugs tests for the stage's order list and the details tree into the tests that open and add details. This keeps one assertion of the stage's orders and drops the type captions and tree checks that the add test already covers. DrugsSaveAndShortcuts turns into a test of the stage change. It opens with "1", sets the first order's type to 长 through the grid cell menu, and adds a drug. Then it switches to the second stage, checks that the tree is empty, adds another drug without clicking any order, and saves with the shortcut. Both new details must be at the top level of separate groups (Parent equal to their own id), one under iPathAdvice 1 and one under 6. The Q shortcut must still close the form.

Once these tests stop using Common and PathDb here, both using directives go. The shared Select in the base class probably has to open the database itself with parameter values, and the program test should not depend on the run-loading server calls either. I still need to check that each of those agrees with the new Select.

The edge cases I care about are these. Row ids 101 and 102 assume the seed data keeps new ids above 100, as the existing assertions already assume. The menu search takes the last visible strip, so the dose drop-down has to be closed before the next right click. The stage-change test also has to show that the group and the Parent value restart for the new order and do not carry over from the earlier one.